The view-model tests for the Outlook add-in have drifted. The panel's action view model is assembled by hand instead of the way the add-in builds it. Every test class copies its own dispatcher-pumping loop. Task creation is exercised twice. The attachment integrity check is split across two tests that repeat the same setup. Signing out is only checked against one ribbon group, never against a panel that is already open. I want these tests to build the view models the way the add-in does, to share their waiting helpers, and to cover each behaviour once. Signing out should be shown to reach both the ribbon and an open panel.

Right now `ActionOf` news up an `ActionViewModel` from the `outlook.Api` and five sub-view models it constructs itself. The class summary claims these are built "as LayoutViewModelFactory builds them", but nothing holds that true: if the factory wires something differently, these tests keep passing against a layout the add-in never makes. Taking the view model from `Globals.ThisAddIn.LayoutViewModelFactory.BuildLayout().ActionViewModel` makes the claim hold. It also drops the explicit list of sub-view model types, so the summary can just say the models are driven as their views drive them.

The private `Pump` here is a DispatcherFrame plus a DispatcherTimer that polls a predicate, with a cutoff. The add-in tests carry an inline copy of the same loop, and the `Outlook` fixture now offers `Outlook.Pump`, so I call that and drop the `System.Windows.Threading` using. For the sign-out check I also need to wait on a plain condition from async code, which is what `Outlook.Until` is for.

The settings test becomes more useful if it opens a panel on a sent mail before `Deauthorize`. The fixture's `Ribbon` now returns the visibility of the ribbon's groups and buttons as an array. Its first two entries, the sign-in and assign groups, should read true and false after sign-out, which is stricter than the old check of `groupAssign.Visible` alone. The panel probably learns of the sign-out asynchronously, so I await `Outlook.Until(() => !panel.Authorized)` before asserting it.

Task creation through the task window sits both in the panel test and in the task-times test. I move the empty list and the default "Partner" rate into the task test, which already calls `NewTask`. That test now seeds the rate itself and keeps its id, so it can pin `links.rate` on the saved task alongside status, quantities and action. The panel test then covers parties, attachments, file notes and time records, and I rename it to match. For file notes I seed one note on the server and check the panel lists it, because creating notes is not what this test is about. The time record gets `Actual = "90"` directly, since parsing "1,5h" is already pinned in the task test's `ValidateTime` cases. The multi-associate test loses its attachment and the attachment assertions, since attachment upload is the integrity check's job. It still checks the emails, their associations, the cancel after "1 / 2", and the assigned property on the second mail.

The two attachment-check tests share the same 2015 sent-mail setup, so I merge them into one run. The merged test needs care. The filed "Contract" mail now sits in the sent folder beside "Twice" and the other sent mail, so `Checked` should rise from 2 to 3, and `Fixed` should become `emailId` instead of empty. The inbox mail's id used to be called `emailId`, which now clashes, so it becomes `inboxId`. The seeded terms.pdf row is first in `emailattachments`. After skipping it, I expect plan.txt for `emailId` at AttachmentIndex2 with size 4, then plans.txt for `inboxId` at AttachmentIndex1 with size 5. That order assumes the sent folder is checked before the inbox, which probably holds, but I should confirm it in the check's folder walk. `CheckComplete` firing, `Success`, and "Twice" being left in `Manual` stay asserted.

What still needs a look: whether `BuildLayout` in a signed-in fixture gives an `ActionViewModel` ready for `SetInitialDetails`, and whether removing the one-POST-to-files assertion hides anything the merged test should still pin.